When the SMS delivery report comes back from the gateway with status FAILED, the matching SmsHistory row is never marked as failed (status 8). Failed messages look undelivered or stay pending, so staff cannot see which SMS actually failed and needs resending.

In Common.UpdateHistory, the delivery-report pass splits each report line and maps the gateway status to a history status, calling objDAL.UpdateSMSHistory with the id and "7" or "8". The failure branch compares the trimmed status against the literal "FAILED e", not "FAILED". Even after the Trim, a status read as "FAILED" can never equal that string, so the branch that writes "8" is probably unreachable. The row keeps whatever status it already had. The fix is to compare against "FAILED" exactly, in line with how the other branches read. I am not loosening it to a prefix or case-insensitive match, because that could catch statuses it should not.

The test pins this down. It inserts an SmsHistory row with status '0' under a unique id and mobile number, points the gateway at the portal, and puts a portal.Sms record with Ref equal to that id and Status 'FAILED'. Then it runs Common.UpdateHistory and checks that the stored status is now "8".